When a user's private or public properties are loaded from the store and one of those existing properties is then edited, the user object does not report itself as modified. Only properties added after loading are tracked. The result is that edits to stored values can be missed when deciding whether to save. Separately, the administrator check can fail when a permission entry has no permission instance attached. It should treat that entry as not matching.

The lazy getters for the private and public property collections call LoadProperties and hook CollectionChanged to OnCollectionChanged. OnCollectionChanged handles Add by subscribing each new DataProperty's PropertyChanged to ElementOnPropertyChanged and setting IsModified. The items present right after loading never pass through that Add path, so nothing listens to them. The existing comment even states this: edits to stored items alone don't set IsModified. I'll subscribe each loaded item to ElementOnPropertyChanged in both getters, directly after the CollectionChanged hookup. I'm not setting IsModified there, because a fresh load isn't a change. I also prefer this to raising a synthetic Add or reset, which would wrongly mark the object modified. The comment in the Add case needs rewording to describe the new behavior. I should check that the other cases in that switch, probably Remove, still unsubscribe correctly, and that ElementOnPropertyChanged is what actually sets IsModified.

IsAdministrator uses Name?. with ?? false, but it dereferences PermissionInstance without a null check. A UserPermissionInstance whose PermissionInstance is null would throw, so I'll add a null-conditional there too, and such an entry simply counts as no match. Tests should do three things. First, load a user, change a property value on an existing private or public item, and expect IsModified to be true. Second, confirm that loading alone leaves it false. Third, confirm that IsAdministrator returns false rather than throwing when a permission instance is null.